The comments above MeshMergeSetKeep and MeshMergeApply have lines that run well past the width the surrounding code keeps, so they read badly in an editor or in review. They should be rewrapped to a consistent width, with no change to their wording or to behaviour.

MeshMergeSetKeep only stores bKeep in merge->m_bMergeKeep. MeshMergeApply moves the saved merge (m_merge) into the model, keeping or replacing the old one as that flag says, then empties the merge. The comments describing this are accurate. The only problem is that some of their lines are much longer than their neighbours: the // line before MeshMergeSetKeep and the first /// line of MeshMergeApply's summary. I will re-break these lines so they wrap evenly, without rewording. Rewording would risk drifting from the m_bMergeKeep field comment, which now says the same thing, "keeps the model and adds m_merge to it".

Each continuation line of the summary has to keep its /// prefix, so the XML doc comment still parses and shows in tooltips. The other files get the same kind of line-width cleanup, and also rename g.gr to WidePath and update the file names in comments, so the style stays consistent. No behaviour changes, so there is no behaviour to test. A clean build with no new doc-comment warnings is the check.